Tests that open the app without a story server fixture pick up whatever persistent data folder an earlier test left behind, which may be a fixture's cache that has since been deleted. Each app run should get a predictable data folder so tests don't depend on order.

Right now the ServerFixture constructor sets Application.persistentDataPath to its own cache folder, and nothing sets it back. Dispose deletes that cache, but the global path keeps pointing at it. A later TestApp created without a fixture inherits that stale path, or whatever the engine default was. That makes results depend on which tests ran before.

I want TestApp to choose the folder itself when it starts. So the fixture only records itself in a static `active` field and clears it in Dispose. TestApp then uses `active.cache` when a fixture is live, and otherwise a fixed "empty" folder under the temp "welvidor-tests" directory. A single static assumes at most one fixture at a time, which probably holds if these tests run sequentially. That still needs a check. The fallback folder is shared between runs, so anything written there can persist. A test should confirm that a TestApp opened inside a fixture, as in J15, sees the published story.